Reading the l2pro LUTs (red, green and blue, both the live and the backup tables) back from the projector gives wrong values. The projector sends each l2pro entry as a 4-byte word holding the value times 256, most significant byte first, 64 entries per 256-byte block. The reader treats the data as 2-byte pairs, so values are garbled and land in the wrong slots. A table written with writeEachLutToSAX and read back should come back unchanged, so saved or backed-up l2pro data matches what is on the projector. Other LUT types should keep working as they do now.

Right now, in the receive path under `case 0`, the loop walks `rcvData` two bytes at a time no matter which LUT type is being read. For each step, the l2pro branches for every colour build a ushort from `rcvData[addr]` as the high byte and `rcvData[addr + 1]` as the low byte, and store it at `((lutBlock * 256) + addr) >> 1`. The bound check uses the same shifted index against `L2PROLUT_LENGTH`. The existing comment for red says this is big-endian pairing "as writeEachLutToSAX_ZEUS sends it". That is not how the writer sends l2pro entries.

The cause is a framing mismatch. writeEachLutToSAX_ZEUS sends each l2pro entry as a 4-byte word containing the value multiplied by 256, most significant byte first. That puts the meaningful 16 bits in the second and third bytes of each word. The first byte carries only what sits above 24 bits after the shift, and the last byte carries the zero left by the shift. A 256-byte block therefore holds 64 entries, not 128. Reading in 2-byte pairs halves the stride, pairs the wrong bytes, and doubles the slot index. Every l2pro value read back is wrong, and entries spill into slots that belong to later blocks.

The fix has to change three things together: the stride, the bytes picked, and the index. Changing only the shift to `>> 2` while still stepping by 2 would make each slot get written twice, with the second write misaligned. So the loop steps by 4 when `type == 0`, which is probably the l2pro type given the new test's `readLutFromSAX(0, ...)`, and keeps stepping by 2 for other types. Inside the l2pro branches I take `rcvData[addr + 1]` as the high byte and `rcvData[addr + 2]` as the low byte, and index with `((lutBlock * 256) + addr) >> 2`. The bound check against `L2PROLUT_LENGTH` moves to the same `>> 2` index so the guard and the store agree. I'll apply this to all six l2pro branches: red, green and blue, each with its backup and non-backup forms. I'll also rewrite the red comment so it describes the real word layout.

I'm choosing a conditional stride rather than a separate loop because the colour and backup switch structure stays as it is, and types other than 0 keep their current 2-byte pairing untouched. I should check that nothing else under `case 0` relies on `addr` advancing by 2 when `type` is 0, since any such code would now see only every other position. I also need to confirm what `type` actually means at this point.

For edge cases, `addr + 2` is read on every step, so `rcvLength` needs to be a multiple of 4 for l2pro blocks, or at least not end with a partial word. I should confirm how `rcvLength` is set for these blocks. The index guard still stops writes past `L2PROLUT_LENGTH` in the last, partial block. Dropping the first and fourth bytes of each word assumes the value times 256 fits in 24 bits, which holds for ushort values.

A test should round-trip an l2pro table. Fill `l2proBlue` with a ramp, write 40 blocks with `writeEachLutToSAX(0, false, 2, b)`, clear the array, read it back with `readLutFromSAX(0, false)`, and compare the first 2560 entries, which is 40 blocks times 64. That pins down the stride, the byte choice and the index at once. The existing p1 round-trip should keep passing, which shows the 2-byte path for other types is unchanged.